The shared message model has been reworked: required recipients are now kept as plain email addresses, and turning quoting on takes explicit options. The Outlook plugin's quote and reply flows must keep working as before, with every required recipient still added as a To recipient.

In the reply path, the loop over message.Recipients.RequiredRecipients still expects RequiredRecipient objects. After the model change, that collection probably yields address strings, so the loop no longer matches the type. I could rewrite the loop body to take strings directly. Instead I map each address to a new RequiredRecipient with RecipientType.To through a LINQ Select. That leaves the existing body and its per-address error handling untouched: a failing address is logged and the loop moves on to the rest. Select needs System.Linq in scope, which I should confirm.

In the quote path, SetQuoteOn now takes two extra flags. I pass true and false, which I expect keep the current forward-and-quote behaviour, but I still need to check what each parameter means. Tests should show that each required address is added as a To recipient, that one bad address does not stop the loop, and that the inspector is still activated when the quote is set.